The loading screen leaves for the next scene as soon as the last start-up request goes out, before its response arrives and before the game data is saved. The next scene can then start with missing inventory or user data. Completion should mean everything has been received and saved.

Right now `isCompleteProcess` returns true whenever `_requestGameInfoQueue.Count` is zero. Its own doc comment admits the queue empties when the last request is dequeued, which is before that request's response comes back. Anything polling it, like a loading coroutine that waits and then changes scene, moves on too early. That can skip the last callback's effects, for example refilling `invenItems` or `invenCreatures`, and the `UserSaveGameData` save.

I don't want to infer completion from queue state, because the queue can be empty while one response is still in flight. I'll keep a private `_isCompleteProcess` flag, false by default. I'll set it right after `GSingleton<UserSaveGameData>.instance.Save()` at the end of the final handling path, and return that flag from the getter. I also need to update the doc comment. The progress gauge can still read the queue count.

One thing still needs a look: if the processor is reused for a second run, the flag probably has to be reset when the process starts. A test should check that the scene change waits until every response is handled, not just sent.